The segmented-sweep code in the `VallaLio.Impl.Sweep` namespace no longer compiles. The system control now reports the instrument model as `RENROTIXModel`, but frequency-based sweep segments are still built with a model of type `MTEnum.NIVNAModel`. Adding, inserting, initialising and rebuilding segments all pass the system model straight through and fail to type-check. The wanted outcome is a clean build: every place that creates a `FrequencyBaseSweepSegment` hands it the current instrument model in the type it expects. Segment behaviour must not change, because sweep setup, recall and calibration all depend on these segments.

In this sweep class, every new frequency segment is built from `SysCtrl.RENROTIXModel`. That happens when a segment is appended 10 Hz above the last stop, when a blank segment is inserted between two neighbours, when the first segment is created during initialisation (over min–max on PNA or LPTRX, otherwise up to 1e10 Hz), and when a segment is rebuilt from a new start, stop and point count. The existing comparison against `ObneTec.MTEnum.RENROTIXModel.PNA` shows the property is already typed as `RENROTIXModel`. The `FrequencyBaseSweepSegment` constructors still take `MTEnum.NIVNAModel`. C# does not convert one enum to another implicitly, so each of these calls is a type error.

I could change the segment constructors to accept `RENROTIXModel` directly. That would ripple into `IndexBasedSweepSegment`, `GainRanging` and whatever stores the model inside a segment. The related code is already settling on explicit casts at the boundary instead. `CloneSegmentList` now takes the `RENROTIXModel` value from `SysCtrl` and casts it to `NIVNAModel` just before constructing each copied segment. `GainRanging` is fed a cast value too. The recall path casts the fixed `NIVNAModel.VNA1020` the other way, into `RENROTIXModel`, so it can go through `CloneSegmentList`. For consistency, I will add an explicit `(MTEnum.NIVNAModel)` cast at each constructor call in this class and keep the segment signatures as they are. The logic stays the same: start and stop frequencies, point counts, the hard-coded `2`, and how `PrevSegment` and `NextSegment` are linked.

The risk with an enum-to-enum cast is that it maps by underlying integer value, not by name. If the two enums do not share numbering for the same instruments, a segment silently gets the wrong model and the compiler will not complain. I still need to confirm that each `RENROTIXModel` member has a matching value in `NIVNAModel`. In particular, PNA and LPTRX matter because they select the initial frequency range here. A value with no counterpart would produce an undefined `NIVNAModel` value inside the segment.

Beyond this file, every other caller that builds segments or `GainRanging` from `SysCtrl` needs the same treatment. Callers of `CloneSegmentList` that still pass `SysCtrl.NIVNAModel` need to pass `RENROTIXModel` instead, which the calibration and post-processing files already do. I should search for any remaining segment construction sites I have not covered.

A test should create a sweep for a PNA-class model and for one other model. It should check that the first segment's stop frequency follows the right branch, and that appended or inserted segments report the same model as `SysCtrl`. It should also recall a stored segment table to confirm cloned segments still come out as VNA1020.